The main MDI editor window has no way to add terms to the referenced termbase, and child editors do not reach a shared termbase admin controller. The quick-add and upload term commands in the Tools area should be enabled on the main window only while a termbase is referenced in the "Termbases" registry section. Editors owned by the main window should use that window's controller, so that term additions all go through one place.

Today the termbase tests exercise the controller directly: searching, ordering and recovering when a referenced termbase file disappears. Nothing covers the main `LingoMdiEditor` window. The "Referenced" value in the "Termbases" registry section is what decides whether a termbase is available. So command state for `ToolsQuickAddTermbaseTermsCommand` and `ToolsUploadTermbaseTermCommand` has to follow that value when queried through `CommandRouter.QueryState` against the MDI window. Probably the MDI editor needs a `TermbaseAdminController` of its own. An `Editor` with `OwnerEditor` set should return its owner's instance rather than build a fresh one, so that state stays in one place. Giving each editor its own controller would be simpler but would duplicate termbase loading, and the windows would disagree.

The test should change the shared registry, so it saves the previous "Referenced" value and restores it in a finally block, and it disposes the MDI window there too. It should check that the quick-add command is disabled when the value is null and that the upload command is enabled once it points at a new termbase. It should also assert identity with `Assert.Same` for the owned editor's controller. The test file needs references to the LingoMdiEditor API and kit namespaces.